Uploading to SharePoint misbehaves in three ways. File ids are never picked up from list query results. An update that the service reports as successful, with code 0x00000000, is treated like an error code. The length limits of text fields are never applied to Text metadata values. Uploads should read query rows correctly, treat a success response as success, and respect each text field's length limit.

When the code collects file ids, it looks for the first child named "data" under the result root. The Lists service returns its rows under a node named "rs:data". FindChilldNode probably compares the qualified name, so it never finds that node and the id list stays empty. I will look for "rs:data" directly. Matching on LocalName would also work, but it changes FindChilldNode for every other caller, so I'd rather not.

In the update result handling, any error code that is not empty and not "-1" goes into the failure branches, including the success code "0x00000000". I will skip that code the same way "-1" is skipped. The 0x80070005 branch and the other codes keep their current handling.

The length-limit check only runs for values typed FieldValueType.String. Metadata text values are probably typed Text, so the check never runs. It should test for Text.

Tests should cover four cases. A sample result with rows under rs:data should yield the ids. A "0x00000000" response should leave the result unchanged. "0x80070005" should still take its own branch. A Text value longer than a field's entry in fieldValueLengthDic should go through the limit check.